In the load-management screens (births, clinical, hoof, udder, weighing, prophylaxis), confirming an entry is supposed to take that entry out of its pending list. At the moment, when several pending rows share the same animal RP, such as two events for the same cow, confirming one of them can remove a different row with that RP. The confirmed record stays visible and another one disappears without having been saved. Confirming a row should always remove exactly that row, whatever other rows share its RP, so the pending lists stay accurate.

Each of the six handlers (Parto, Clinica, Podal, Ubre, Pesada, Profilaxis) finds the entry to drop the same way. It walks its list (listaEntidades_Parto, listaEntidades_Clinica and so on) with a counter i. It compares item.RP, stored in valorActual, against entidadmodificar.RP, and on a match it records the index in id and sets encontro. The old comment even says records are matched by RP alone, not by date. So the index that gets removed belongs to some row with the same RP as the confirmed one, not necessarily to that row. With duplicate RPs the wrong row can go, and I can't tell from these lines whether the loop breaks on the first hit or keeps overwriting id.

The fix is to compare the item itself with entidadmodificar. The edited object is probably the same instance the grid bound from the list, so a reference match pins the exact row. That is more robust than adding date or other fields to the key, which could still collide and would differ between the six view-model types. One thing I still need to check is whether any VM_Cargas* type overloads == or Equals. If one does, the comparison could fall back to value matching, and identical duplicate rows would again be ambiguous. I also need to confirm that entidadmodificar really comes from the list and not from a copy. If it is a copy, no item would match, encontro stays false, and nothing is removed. That would be a regression, so it's worth looking at how each handler obtains it.

valorActual becomes unused, but I'll leave it, since it's harmless and keeps the edit small. I'll replace the misleading comments in all six blocks so they describe the new matching. The rest of each handler, the removal by id and whatever happens after it, stays as it is.

A test should load a list with two rows sharing an RP but differing in date or another field, then confirm the second one. Exactly that row must be removed and the first must remain. I'd repeat this per entity type, and also check that a list with unique RPs still drops the confirmed row.